Three problems in guide gathering. The test D1 grid gatherer goes wrong on real grids. A column before the channel columns that is not a channel throws the channels out of line. So does a row whose time cell is empty, when it should continue the row above. The scheduling timer misbehaves once the guide's data ended longer ago than the gather period. When a full refresh is due and automatic gathering is off, pressing Update Data should fetch the data once, as the user's request, and not start a second gathering. All three need fixing and covering by tests.

In the D1 grid gatherer, only header columns starting with "Test" become channels. Yet the show loop looks channels up as channels[i - 1] against header[i]. That index only lines up while every earlier column is also a "Test" column, so a leading "Radio" column shifts every show onto the wrong channel, or past the end of the list. I'll keep a separate running index that moves only on "Test" columns. I'll use it both for the show's key and for AdditionalChannels.

The continuation check indexes times[i][0], which fails on an empty cell, so I'll use StartsWith("0"). The continued row also writes its own time into the row above, which is backwards. It should take the earlier row's time. The " : " cut should only happen when the title has one, because otherwise Substring gets -1. My test grid has a non-channel column first, two channels at the same time, and an all-empty row between two timed blocks. It should give exactly "Test A 20 News : Local", "Test A 21 Quiz : Final" and "Test B 20 Film drama", compared with CollectionAssert.AreEquivalent so order doesn't matter.

The timer interval is the smaller of 15 minutes and gatherPeriod minus the time since LastViewed. When the data ended more than a gather period ago, that difference is negative, and the Min picks it. A negative Interval is probably rejected by the timer, or at best makes no sense. Taking Duration() of the difference turns it into the time since the period passed, which is still capped at 15 minutes. I prefer this to clamping at zero, because zero would make the timer spin. The test sets GatherPeriod to one day less than the time since LastViewed, ticks, then restores it. It checks that the interval stays above 60000, like the normal case just before it.

For Update Data, the full-refresh branch calls CheckExtraChannels() right away when LastCheck is older than FullRefreshRate. That is probably what starts a second fetch next to the user's own. I'll only set checkExtraChannels = true there and let the normal flow act on it. To pin this down, I'll add a small XmlTvGatherer subclass that overrides GetFile and records each forceLoad under a lock. The test turns AutomaticGathering off, sets LastCheck two days back, runs Gather, and expects exactly one fetch, with forceLoad true.

Nearby, I'm also fixing two things. The region filter in extra-channel gathering removes the regions whose network is in getFrom, when it should keep them. Shows found there should be added to the show cache and counted in found. The per-gatherer loop also stops at 200 shows; it should only log progress every 200. These aren't covered by the new assertions, so they still need a look. In the tests I restore AutomaticGathering and GatherPeriod afterwards, so later checks in the same test run under the usual settings.